The retail orbit data returned by the stored procedure includes a year–month period for each row, but our data-row model has nowhere to hold it. As a result, the view models built from these rows cannot show or group figures by period. Expose the period on each row as a string so downstream views can display and filter by month.

The data-row class for procRetailOrbitData declares one static EntityColumn per result column, such as TransferIn, TransferOut and Department. Each has a matching virtual property that reads and writes through GetColumnValue and SetColumnValue. There is no column for the period, so any YearMonth value the procedure returns has no place on the entity. The view model constructor needs entry.YearMonth, next to the new LocationCode, MarkdownAmount, InventoryAdjustment and OnOrderRetail mappings. I'll follow the existing pattern exactly. I'll add a YearMonthEntityColumn typed as string, placed after DepartmentEntityColumn, and a YearMonth property wired to it. I'm not hand-mapping the value elsewhere, because the column registry is probably what the framework uses to bind result-set fields by name. I'm keeping it a string and not parsing it into a DateTime, because the procedure's format is best left for the consumer to interpret.

The column name "YearMonth" has to match what the stored procedure actually returns. I still need to check the procedure definition, and it may need updating alongside this. Since the property is a reference type, rows where the procedure yields null should simply give a null string. A test should load a row from the procedure and assert that YearMonth carries the returned value into the view model.